The printed block undersizes its own height. The optimal height it reports for the layout is one large line plus mBis − mVon + 2 small lines. The frames it draws reach further down than that, so the reserved space is too small and the block can overlap whatever is laid out beneath it. The reported height should cover everything that is actually drawn.

Right now BerechneOptimaleHoBr sets the width to 120 "M" widths. It sets the height to mZeilenhöheG plus mZeilenhöheK times (mBis − mVon + 2), so mVon = 2 and mBis = 6 give 6 small lines. The frames drawn for this block end mBis − mVon + 10 small lines below the large line. The +2 therefore falls short by eight small lines, and the layout reserves less room than the drawing uses. I intend to change the constant to +11, which covers the frames' bottom edge plus one extra small line. The doc comment and the worked example need updating to match: the same example now gives 15 small lines.

I could instead compute the height from the drawing code itself. But that would couple two methods whose geometry I still need to check in DruckeRahmen. A constant keeps the fix local. The width stays as it is.

A test should check that, for several mVon/mBis pairs, including mVon equal to mBis, the reported height is at least the lowest point the frames are drawn to.